Every calculator screen's menu handlers name the destination screen differently. The lat/lon conversion form uses members of g_NC.enumCalcs and a local enumEdit, the ETE/ETA form uses FormId, the moon-phase form uses frms, and the coordinate bearing/distance form uses eFormNames. The same screen goes by several names (the two-coordinate screen is TwoCoords, BrgDst or frmCoordCoordBrgDist), so it is hard to tell whether two menus lead to the same place. Adding a screen means touching several parallel lists. Every form should identify screens and edit actions the same way, and every menu should keep going to the same place as before.

In the lat/lon conversion form each Calcs menu handler calls GoToForm with a member of g_NC.enumCalcs: TimeConv, DistConv, TwoCoords, SetDrift, CrsToSteer, CoordBrgDst, Horizon, DistSpeed, EstTime, LatLonConv, Timer, RiseSet, Moon, Beaufort, Home and About. The Edit menu handlers call DoEditMenus with enumEdit.CutText, CopyText, PasteText and ClearText. Sibling forms pass their own vocabularies to what is probably the same shared GoToForm: frmETEETA uses FormId, frmMoonPhase uses frms, frmCoordBrgDist uses eFormNames. I still need to look at GoToForm's signature to see how one routine accepts all of these.

The problem is drift. The same screen carries different spellings in different enums: Moon, MoonPhase; Horizon, DistToHorizon, DistHoriz; EstTime, ETEETA, ExpTime. Nothing ties them together except whatever the numeric values happen to be. If one enum is reordered or gains a member, one form's menu can quietly open the wrong screen.

My plan is to use one set of shared global identifiers in every form's handlers. For screens that means g_iFUNC_TIME_CONV through g_iFUNC_BEAUFORT, plus g_iFORM_MAIN and g_iFORM_ABOUT for Home and About. For edit actions it means g_iEDIT_CUT, g_iEDIT_COPY, g_iEDIT_PASTE and g_iEDIT_CLEAR. The lat/lon form's own nested g_NC.enumCalcs would be the obvious thing to promote. But it is one of four competing vocabularies, and the moon-phase, ETE/ETA and coordinate forms all need the same treatment, so project-level constants that every form can reference are the neutral choice. I keep the mapping literal. Moon goes to the moon-phase constant, Horizon to the horizon-distance constant, EstTime to the ETE/ETA constant, and Home to the main form, so each menu still reaches the screen it reached before. I also keep the comment saying this screen's own menu item is checked and disabled in the designer, because that behaviour does not change.

The edge cases are in the values. The new constants must equal whatever GoToForm and DoEditMenus compare against internally. If those routines still switch on enum members and the constants are plain integers, I need to confirm the values match or convert the routines too. Under Option Strict, passing an Integer where an enum parameter is declared will not compile, so the parameter types of both routines need a look. About in the moon-phase form is wired twice: mnuCalc_About_Click and mnuCalcs_About_Click both handle mnuCalcs_About.Click. Both calls end up on the same constant, so the behaviour stays consistent, though the duplicate probably deserves its own cleanup later.

Beyond the handlers, the constants have to be declared once in a shared module. GoToForm and DoEditMenus need to accept them. The old enums (g_NC.enumCalcs, enumEdit, FormId, frms, eFormNames) can go once nothing references them, and a project-wide search will confirm that. Other forms not visible here, such as set/drift, timer, rise/set and Beaufort, probably carry their own enums and need the same conversion.

A test should drive every Calcs menu item on each form and check that the screen opened matches the item's caption, including Home and About. It should also confirm that Cut, Copy, Paste and Clear still act on the focused text box. A table test asserting that the screen constants are distinct, and that the edit constants are distinct from each other, would catch an accidental collision.